When a user cancels an upload in the progress dialog, the dialog comes right back: the next progress report from the still-running upload sees no dialog and opens a fresh one. Closing the dialog can also go wrong, because it is disposed directly from the cancel handling. After a cancel, no progress dialog should open again until a new upload is started.

Right now ProgressEvent opens a dialog through ProgressStart whenever IsExistProgress is false, and otherwise only updates the one it has. In the cancel path the code copies dialog.ProgressCancel into ProgressCancel, disposes progressDialog in place and sets the field to null. Reports keep coming in after that, so the very next one finds no dialog and starts a new one, and the cancel never sticks. I'll have ProgressEvent return early while ProgressCancel is set. I'll reset the flag at the top of both Start overloads, so a cancel covers only the run it happened in. The doc comment also needs to say that a cancel blocks new dialogs until the next Start.

For the dispose, I'll queue dialog.Dispose onto the UI thread with ParentForm.BeginInvoke and not call it synchronously. Probably this handler runs while the dialog is still inside its own event or close handling, so tearing it down there is risky. Deferring it also moves the call onto the owning thread. Nulling progressDialog at once is still fine, because the captured local keeps the reference. A test should check that no dialog reappears after a cancel and that a new Start shows one again.